The car controller sets the rigidbody's center of mass from the COM marker's world position. Unity expects that value in the body's local space, so a car placed anywhere other than the origin gets a center of mass far off the body and handles wrongly. The center of mass should follow the marker's placement relative to the car. A test should cover a car that is not at the origin.

In Start, SimpleCarController copies COM.position straight into rigid.centerOfMass. Rigidbody.centerOfMass is expressed relative to the body's transform, so the world coordinates only coincide with the intended value when the car sits at the origin. The current test hides this. It builds the car at the origin, leaves COM unparented at a world position of (0, -1, 0), and checks only the y component. The fix is to read the marker's localPosition. The COM marker is meant to be a child of the car, so its local offset is exactly what the rigidbody wants. Transforming the world position with InverseTransformPoint would also work. It adds nothing when the marker is parented, though, so localPosition is the plainer choice.

The test needs to pin down the real case. I place the car away from the origin at (10, 0, 5), parent COM under it, and give COM a local offset of (0, -0.5, 0.3). Then I assert the whole centerOfMass vector equals that offset. With the old code it would come out as the world position instead and fail on x and z. Checking the full vector instead of just y also catches a fix that gets only one axis right.